The shader-swapping loop in this clip setup code is harder to read than it needs to be. A material variable is declared outside the loops and copied from the foreach item on every pass, and the shader lookup dictionary has an unclear underscore-prefixed name. Tidy this without changing behaviour, so the loop is easier to follow and maintain.

Right now `mat` is declared as null before any loop and then set to `m` at the top of each pass over `mr.sharedMaterials`. The extra variable adds nothing. As far as this section goes, `mat` is only used inside the foreach, although I still need to check the rest of the method to confirm nothing reads it afterwards. The lookup dictionary is named `_Shaders`, a field-style prefix on a local, and it reads almost the same as `replaceShader`. My plan is to name the foreach variable `mat` directly, drop the outer declaration, and rename the dictionary to `shaderDic` wherever it is used: the Add, the ContainsKey and the indexer.

This is a pure refactor. The duplicate-name throw from Dictionary.Add stays, and so do the "_Clip" suffix check and the changes to shared materials. `clipShader` still lives outside the loops, so I leave it alone. A null entry in `sharedMaterials` would throw at `mat.shader` both before and after the change. Any test should show that a renderer whose material has a matching clip shader ends up with the same shader as before.